On platform 0, tapping an NPC that has no fitting quest talk opens the NPC function window (PQu3_Quest05), but the window only shows and closes. It does not display the NPC's name, the welcome text or the NPC's services, so players cannot reach a shop, the mailbox or other NPC functions from it. The window should list what the server offers for that NPC and close itself when no NPC is selected. Each entry should work the way the regular NPC menu does, so that Shop opens the store. The quest hand-in through a tracker link on platform 0 needs test coverage too.

Today NpcFunctionPanel only runs the base panel setup, and its widgets are whatever the prefab lays out. Nothing fills the name label, the welcome label or the list, so the window opens empty. The menu data already comes from the server under TARGET:CONTEXT_MENU, with a :WELCOME_PHRASE and a :PROGRAMMES bitmask. I want the panel to read that branch when GEUINpcFillMenu fires. It will add a row for each programme bit, then a final goodbye row, and each row will fire its function the way UINPCPanel's menu does. Keeping that behaviour shared is better than writing a separate dispatch for this window. The mobile menu should not drift from the regular one.

The function enum also gets in the way. Tutorial2 sits right after TeleShop, yet a teleport at an NPC is service 13, the number the auto-teleport sends. I am adding MailBox and PetHouse and pinning Tutorial2 to 13. That keeps the teleport request number fixed even with new entries before it. It also moves FlagCount, so anything sized by FlagCount probably needs a look.

There are edge cases. If no NPC is selected, the selection is not an NPC, the list widget is missing or the branch is absent, the window simply closes rather than showing stale rows. The close button b1 and a shop row should both take the window down. The fill handler is registered in Awake, so it must be removed in OnRemove.

The tests need a helper that taps the NPC, waits for the window and the NPC's name in l1, then pauses briefly. For Elder Moss they should pin down the welcome text and the Mailbox, Pet house and Goodbye rows. Clicking Shop must open PNS_NPCShop with "General store" and "Small Heal Potion" and close the menu. Closing the shop must leave the character on map 1. A second test follows Ferryman Tull's tracker link. It checks the goal-done banner and that the quest window opens on "The Elder's Summons". After quitting, quest 4001 should stay at progress 1 and the main window should come back.